After I edit my profile or cancel a scheduled account deletion, the profile page can keep showing old data, such as the scheduled deletion date, because the current user comes back from a cached copy. The page should show the server's current user right after these actions, and logging out after scheduling deletion should still keep my language choice for the sign-in screen.

Profile calls AuthService.GetCurrentUserAsync() with no arguments in three places: after the first dialog closes without being cancelled, after the second such dialog, and after deletion is cancelled. In the last case it also writes the result back to "user" in LocalStorage. If that method serves the user from a cache, each of these paths can redisplay the stale user that the action just changed. The cancel path is the worst case, because the stale copy would be written back to storage too. So each of these calls should pass forceRefresh: true. I am not changing the service to always refetch, because ordinary page loads can keep using the cache. The deletion-scheduled branch calls LogoutAsync(preserveLanguage: true). I think the service now keeps the language on every logout, so the plain LogoutAsync() call should be enough. I need to check that in the service, since the comment there promises the language is kept for the sign-in screen.

The bare [Authorize] attribute probably becomes ambiguous once another imported namespace also defines an Authorize name. I will fully qualify it as Microsoft.AspNetCore.Authorization.Authorize and leave the usings alone. Tests should check that each successful action here makes a fresh fetch and not a cached read, that the cancel path stores the refreshed user, and that the language survives logout after deletion is scheduled.